The FTP session's command handlers are hard to read and review because nearly every field and reply constant they use has a meaningless name. Examples are the shared reply buffer, the login state, the host, the user's file system and the current directory. To tell what SITE, PSWD, CLNT, USER, PASS, SIZE, TYPE, MODE, DELE or MLST touch, you have to trace each field back to where it is set. The fields and constants should have names that say what they hold. Server behaviour and every reply text must stay exactly as they are.

The session handlers work through a small set of instance fields, and all of them have opaque names. `gyfzy` is the multi-line reply buffer: handlers clear it with `ghazo`, fill it with `dwysp`/`nnjjb` and send it through `lzgca`. `vlqht` holds login progress: `mzrtm` means logged in, `mbung` is the user name and `vxfeq` is the stage. `stbdw` is the host the session calls back into for authentication and password changes, and `dyydj` is the session object passed along with those calls. After a successful USER or PASS the code sets `hzett`, `dgjcy`, `wjtgo` and `aoxpg`. These are the user context, the file system, the path semantics that report case sensitivity, and the current directory. `wxhze` holds the data-transfer settings that TYPE and MODE change. `sakrm` and `bcvdd` are the control protection level and the control channel. The reply constants are just as opaque: `mgyyf`, `vkxwo`, `pwwkq`, `bdruf`.

Nothing is broken at runtime. The cost is in maintenance. Checking a rule such as "PSWD needs a logged-in user" or "USER is refused until the control channel is secured when protection is Required" means decoding each name first. The USER and PASS paths make this worse, because both assign the same four fields in the same order. A reader cannot tell that they mirror each other.

My plan is to rename the fields by meaning: `outputMessage`, `login`, `host`, `serverSession`, `userContext`, `fileSystem`, `pathSemantics`, `currentDirectory`, `dataState`, `controlProtection` and `controlChannel`. Each reply constant gets a name ending in `Reply` that matches its text, for example `NotLoggedInReply` and `InvalidArgumentReply`. The static prebuilt replies get names ending in `Response`. I could add comments on the declarations or put properties in front of the old fields, but that leaves the opaque names at every call site, which is where people actually read the code. I will leave method names such as `jtmhu`, `irocd` and `gsklq`, and the helper types, for a separate pass so this change stays a pure field and constant rename that is easy to review.

FtpSession is a partial class, so the fields are declared in one file and used in several. The constructor, the constants file, the STAT handler and probably other command files all need the same renames, and the compiler will catch any I miss. In the constructor I will also rename the parameters to `host` and `welcomeMessage`, so that `this.host = host` reads naturally. I need to check that none of the new names, such as `login`, `host` or `settings`, collides with an existing member or local anywhere in the partial class. A local with the same name would silently shadow the field in handlers that drop `this.`, as the STAT code does.

Every reply string has to stay byte-for-byte the same. That includes the `{0}` that appears twice in the REST reply and the 332 challenge layout: the first line gets "332-", middle lines get a leading space, and the last line gets "332 ". Only identifiers change, never values.

Tests should pin down the observable behaviour:
- PSWD and CLNT before login reply "530 Not logged in.".
- USER under Required protection on an unsecured channel replies "503 Expected 'AUTH' command.".
- USER followed by PASS gives 331 and then 230.
- SIZE, DELE and MLST on a missing item reply with the no-such-file text.
- MDTM with a bad timestamp replies "501 Invalid argument.".
- SITE with no argument, and MLST, return their multi-line output unchanged.